After choosing a financial statement file and pressing next, the form can enable the submit step even though no file was converted. The password message already blocks this, but other refusals do not. Two examples: iCUBE with no first-year balance sheet attached, and Duzon, when the right password opens a corporation's statement but no appropriation statement is attached. In both cases the refusal message is shown, yet the data is marked ready. Only a conversion that actually produced data should allow moving on. Tests should cover both refusals, with a password-protected workbook that the right password really opens.

In both places in EvnoDorMain where the statement is parsed, fsOk is set to "true" and radFsYear01 is checked whenever excelCheck.IndexOf("InvalidPassword") <= 0. The comment says it plainly: every path that throws no exception counts as success, except the invalid-password path. But a conversion can be refused without an exception. iCUBE refuses when there is no first-year balance sheet. The Duzon corporation path refuses when no appropriation statement is attached. Each of these shows its message and returns normally, so the wizard treats the refusal as a success.

I could give each refusal its own marker in excelCheck, or a flag of its own, but there are several such paths and a new one would be easy to miss. A better test is whether a conversion actually produced something. panShowSubmitData is the preview panel, and it is probably made visible only once the parsed data is displayed. So I will add panShowSubmitData.Visible to the existing condition at both sites and rewrite the comments to match. The password check stays as it is. I still need to confirm that nothing makes the panel visible earlier, and that it is hidden again before a new attempt. Otherwise a leftover preview from an earlier success would let a later refusal through.

The tests need a workbook that the correct password really opens. The current EncryptedWorkbook helper only builds a container with the right EncryptionInfo shape, zero salts and hashes, and a zero-filled EncryptedPackage. That is enough for the wrong-password case, because no password opens it. It cannot reach the Duzon path where the right password is given and the refusal happens after decryption. NPOI can read agile-encrypted files but cannot write them, so I will write the encryption in the test myself.

The new helper takes a statement that the existing BalanceSheet or Statement builders wrote, copies the first sheet's cells as strings into an XSSFWorkbook, and serialises the package. It then encrypts the package the way Excel does, with AES-256 and SHA-512. The password hash is iterated 1000 times, matching the spinCount. The verifier input, the verifier hash and the package key are each encrypted with a key derived from the password hash and that value's block key. The package is written as its length followed by 4096-byte segments, each with an IV derived from the key salt and the segment index. Zero padding keeps the ciphertext a whole number of blocks. I will leave the dataIntegrity HMAC values as zeros. NPOI probably does not check them when it opens the file, and if it does the test will show it. The result is saved with a .xlsx extension next to the source file.

The existing wrong-password test will use the new helper: a balance sheet encrypted with "1234", with "wrong" entered. That keeps the behaviour checked against a real encrypted file. Salts, verifier and key come from Random, which is fine for a fixture.

A new theory will pin down both refusals with the corporation option checked. For iCUBE, only an income statement goes in slot 1, 2, with no password. For Duzon, an encrypted balance sheet goes in slot 1, 1, and the right password goes into txtDzKicomFs1Excel1Pwd. Each case asserts that the expected refusal text appears among the messages after the caption prefix. It also asserts that btnRegNext still reads "자료등록 진행하기", meaning the wizard has not moved to the submit step.